QuerySequence takes a timeout argument, but the argument is ignored. The sequence query configures and measures in a single round trip, and with many pulses or long measurement times the reply can take longer than the session's usual I/O timeout. The call then fails even when the caller passed a generous timeout. The method should honour the caller's timeout for this query. Afterwards the session's normal timeout must be back in effect for later commands.

Right now QuerySequence builds the SENS:MPOW:SEQ? command and hands it to Core.Query. The wait for the reply is whatever timeout the VISA session already has. The PrecisionTimeSpan timeout parameter is never read, and the comment in the simulation branch even says so. The query blocks until the instrument has captured every pulse, so its duration grows with measTime and numberOfPulses. That duration can easily go past the default session timeout, and the caller has no way to extend it. I plan to set Core.NISession.TimeoutMilliseconds from timeout.SecondsTotal * 1000 just before the query and put the previous value back afterwards. I will not raise the session timeout for good, because that would quietly change how every later call behaves.

The restore goes in a finally block. A timeout or I/O error on the query must not leave the session stuck with the long value. Core.CheckStatus then runs after the original timeout is back, which is fine. The simulation path returns before any of this, so it never touches the session. I should probably check how the conversion handles very large or infinite PrecisionTimeSpan values, since casting to int could overflow. The stale comment in the simulation branch needs correcting. A test should check two things. First, the session timeout equals the requested value while the query is in flight. Second, it returns to its old value both after a successful query and after one that throws.